The Saman payment flow is a near-complete copy of the Mellat flow. It has its own initiate handling, pending-session save, browser launch, redirect-versus-polling race and timeouts, and the only real difference is which API routes it calls. Any fix to one flow has to be repeated by hand in the other. The Saman flow should behave exactly like the Mellat flow and differ only in the gateway endpoints it uses.

MellatPaymentFlowService.PayAsync calls _paymentApiService.InitiateMellatPaymentAsync directly. Its status polling loop also calls _paymentApiService.GetPaymentStatusAsync directly. SamanPaymentFlowService copies the whole sequence: it validates the initiate result, saves to PendingPaymentStore, sets up linked cancellation with the same poll, flow and timeout constants, and races the redirect against polling. The copy swaps in InitiateSamanPaymentAsync and probably a Saman status call. The two copies can drift apart, and so can their timeouts.

The two flows differ only in those two gateway calls, so I'll route them through protected virtual methods on the Mellat class, InitiateAsync and GetStatusAsync. By default they call the existing Mellat APIs. Saman then derives from the Mellat service, chains its constructor to base, and overrides just those two methods. I considered a strategy object or a shared abstract base, but both mean more restructuring than this needs. The overrides reuse the Mellat result types, and the Saman flow already returned MellatPaymentFlowResult.

A test should check that the Saman flow hits only the Saman initiate and status routes. It should also check that the polling-only-on-success behaviour is unchanged.